In the gear defines, the NVM and RAM value-type tables refer to the support library's list helper only as `List.cList<Type>`. Whether that short form resolves depends on which namespaces and usings happen to be in scope, and the using clean-up under way across the defines files can break or change it. I want these tables to always resolve to `SupportLibrary.List.cList`, written the way the other gear data enum files already write it. The type lists they return must stay exactly as they are, because the MEMORY constructors cast values by position and rely on that order.

The file has two places that build type lists. One handles the NVM block variables and the other handles the RAM block variables. For the whole NVM MEMORY entry it returns 2 cUChar, then 2 cUShort, then 5 cUChar, which is 9 entries in all. For the whole RAM entry it returns 1 cUShort, 2 cUChar and 24 cBool, which is 27 entries. The single variables get one type each. In NVM, FUNCTION_TEST_DELAY_TIME and DURATION_TEST_DELAY_TIME get cUShort and every other setting gets cUChar. In RAM, TEST_DELAY_TIME gets cUShort, BATTERY_CHARGE and DURATION_TEST_RESULT get cUChar, and the status and failure flags get cBool. Every one of these goes through `List.cList<Type>.CreateList` or `List.cList<Type>.sElement`, written as a partly qualified name.

The cause is that the bare `List` prefix is fragile. It only resolves if something in scope provides a `List` namespace that leads to `SupportLibrary.List`. Which using or enclosing namespace does that here still needs checking. Alongside this work, using directives are being removed from other defines files. The memory-bank code in JalreRio.Bravilix.Defines already writes `SupportLibrary.List.cList<Type>` in full. Once those usings are trimmed, the short form here probably either stops compiling or comes close to a name clash. Because `System.Collections.Generic` is in scope wherever `List<System.Type>` is used, a bare `List` prefix is a poor choice to keep anyway.

I could add a using alias at the top of the file. I will write the full namespace at each call site instead. That matches the form the sibling enum files already use. It leaves nothing that depends on which usings survive the clean-up, and a reader can see exactly which `cList` is meant. The cost is longer lines. There are few of them and they sit in switch returns, so that is acceptable. I will leave the element types (cUChar, cUShort, cBool) unqualified. They resolve through the file's existing usings and are not the problem here.

The main thing to get right is keeping behaviour identical. The counts 2/2/5 and 1/2/24, and the order of the sElement arguments, must not change. The comments tie them to the casts in the MEMORY constructors at positions 0..1, 2..3 and 4..8 for NVM, and 0, 1..2 and 3..26 for RAM. Each single-value case must return the same one-element list as before. The fall-through case groups also stay as they are. I should also search the rest of the project for any other bare `List.cList` uses. Those would break the same way when the usings go, and they should get the same treatment.

A test should call the value-type lookup for the NVM and RAM MEMORY variables and check both the exact sequence of types and the totals of 9 and 27. It should also check a sample of single variables: the two NVM delay times give cUShort, EMERGENCY_LEVEL gives cUChar, RAM TEST_DELAY_TIME gives cUShort, BATTERY_CHARGE gives cUChar, and PHYSICAL_SELECTED gives cBool. Beyond that, the essential check is that the project builds cleanly once the other files have dropped their unused usings.